The wizard's device setup page still uses designer default names for several controls. Examples are comboBox2 for the device-type selector, numericUpDown1 for the test channel, and radioButton2, radioButton4 and radioButton9 for the satellite receiver, VCR and TV choices. These names say nothing about what the control does, and they make the validation logic, comments and UI tests hard to read. Each control should have a name that describes its role, used the same way in the form code, the designer code, the comments and the tests. The wizard's behaviour must stay exactly as it is.

The device-type combo is declared as comboBox2. The device page's validation code checks comboBox2.SelectedIndex against -1, and it compares comboBox2.Text against m_strCustomIRTypeNone, m_strCustomIRTypeLearned and m_strCustomIRType. checkBoxDeviceNotInList_CheckedChanged sets its SelectedIndex using FindStringExact. The IR-handling code also tests comboBox2.Text against the learned type. A doc comment explains that m_sAdvancedDeviceLTRTypeDetails is indexed by comboBox2.SelectedIndex minus 2. None of these references says that the combo picks the device type, so readers have to work it out every time.

I'm renaming comboBox2 to comboBoxDeviceType. That fits the existing pattern of comboBoxBrand, comboBoxModel and labelCaptionDeviceType. In the same pass I'm renaming numericUpDown1 to numericUpDownTestChannel, which goes with labelCaptionTestChannel. radioButton2, radioButton4 and radioButton9 become radioButtonSatelliteReceiver, radioButtonVCR and radioButtonTV. I'm leaving radioButton10 through radioButton12 alone for now. Every use has to change together: the field declarations, the InitializeComponent construction and the BeginInit calls. The Controls.Add calls and any property or Name assignments in the designer need the same update, as do the handlers and the comments. A missed reference in C# is a compile error, so the build catches most misses. String-based lookups are different, and I still need to search for them.

The tests are the main string-based risk. They find controls with w.Get<ComboBox>("comboBox2"), which probably resolves by the control's Name property. That property is set in the designer from the field name. If the designer's Name assignment changes but the tests keep the old string, the tests fail at runtime, not at compile time. So each test call that fetches the device-type combo has to use "comboBoxDeviceType". That covers the code-selection tests, the str_ALL test, the str_636 test with no brand, and the learned-device test. The same goes for any test that refers to the renamed radio buttons or the numeric control by name. I also need to check resource files or localisation keys that might be tied to control names.

The tests don't gain any new assertions. They already confirm that a selected device type fills comboBoxIRCode and comboBoxIRCommands correctly, and that the learned and none paths behave as before. If they pass under the new names, the rename is complete and behaviour is unchanged.